The club scene that the test harness builds for the game differs from the real club in ways the game code notices. Slot ids start at 1, while the game's own slot numbering probably starts at 0. Slots cannot be hit by taps. Popup buttons and cycle lists do not sit where the popups look for them. The club screen has no UI camera. Reward and feedback tweens never call back. So building, collecting and marketing flows either fail or quietly do nothing in tests. The harness scene should match the game closely enough that these flows run end to end, starting with slot 0.

The harness builds every club prefab by hand. Each level's slot layout comes from the `slots` table, which pairs a slot id with a slot type, and the ids currently run 1 to 8. Each slot gets only a `MeshRenderer`. The build popup's four building buttons are made with the `Button` helper directly on the popup. The structure popup's training cycles are looked up with `Child(c.transform, "TrainingCycles")`. The club screen gets popups but no camera. The market centre gets a `BoxCollider` but no tag. On the built-structure prefab, the reward icon has `TweenAlpha`, `TweenRotation` and `TweenScale`, but no `callWhenFinished` names are set, and the feedback sprites get a `UIButtonMessage` with no function name.

The common cause is that the game finds objects by convention: by tag, by a panel path, or by a tween calling a named method when it finishes. A hand-built object missing any of these leaves the game holding null, or leaves a message going nowhere. Slot 0 is the clearest case. The tests build on slot 0 and expect `SlotPosition` 0, so with ids running 1 to 8 there is no slot 0 to build on. I renumber the table to 0 through 7 and keep the slot types in the same order. The slot's transform position uses the loop index `i`, not the id, so positions do not change.

For taps, each slot gets a `BoxCollider` and the tag "StructSlot". The market centre gets the tag "MarketingCenter". I am inferring both tag names from what the game code looks up, and I still need to check those call sites. The club screen's `uiCam` becomes a child `Camera` tagged "UICamera". I could instead set the fields by reflection and skip the tags and colliders, but the flows look objects up themselves. Matching the real hierarchy is what makes tapping through the UI meaningful.

The build buttons move under "Panel/Pages/Page1" and are wired with `Msg` to "BuildingClicked". Each gets a `UIButtonTween`, and "Panel/Center/CloseButton" is wired to "Close". Training cycles move to "Panel/BottomRight/Offset/Tween/TrainingCycles" and also get `UIButtonTween`. I chain back with `GetComponent<UICycle>()` so the array still holds the cycle, not the tween. `UIMarketingPopUp.cyclesList` becomes a `UIList` under the same Tween path. The reward icon's alpha and rotation tweens call "ShowGlowEffect" and its scale tween calls "TrainingCompletedFinished". Each feedback sprite names its collect method: "CollectStarReward" for `starDropped` and "CollectBoosterReward" for `boosterDropped`. The feedback also gains a glow `TweenScale` that calls "ShowFameStar", plus `fameStar` and `booster` objects built from `Animation`.

Edge cases. `Path` must give back the same transform when two lookups share a prefix, so that the market's Tween node and the structure popup's Tween node each stay a single node per popup. That needs checking in the helper. The `Set(slot, "id", ...)` call now writes 0 for the first slot. If anything treats id 0 as "unset", it would break, and those places need a look.

The tests need to change with this. Their slot references go down by one: build on 0, move to 1, and expect `SlotPosition` 0 and then 1. The reflective `ServerPlayer` lookup moves into the shared `Game` helpers so other test classes can adjust accounts. A test should pin down three things: tapping slot 0 opens the build popup, a build reports `SlotPosition` 0 after reboot, and a train-and-collect flow runs through the tween callbacks to the booster reward without raising the error count.